The generic bad-request exception builds its message through a per-code lookup whose only real case is the missing-value message. Simplify it so the validation result always carries "A value is required for …" with the parameter names, in line with the other simplified API exceptions.

Today the validation-results getter joins `paramNames` with ", " and asks the private `GetMessage` helper for text. The helper switches on `GenericBadRequestErrorCode`: `MissingValueForKey` gives "A value is required for {0}", and anything else gives "The request can't be processed with the given parameters". Error codes other than missing-value probably aren't raised in practice, so I want to drop the helper and format the missing-value message inline. I'm doing the same cleanup in the internal-server-error and resource-not-found exceptions, where the default branch takes over the last specific message.

One edge case: if another enum value is ever raised, its message silently turns into the missing-value text. I need to check for other constructors with other codes before removing the helper. Here, unlike those two exceptions, `ErrorCode` and `paramNames` are still written out in `GetObjectData`, and the code still goes into `Error.CreateError`. A test should pin down the message text, both with names and with null `paramNames`, which gives an empty list.